The btp_IsAssignable entry points for the VCard wrapper types let exceptions from unmarshaling escape to the native caller without reporting them to the host. A conversion failure should be reported and signalled with -1, matching the other wrapper entry points, so the host doesn't get an unhandled exception.

Right now btp_IsAssignable for VCardDeliveryAddressCollection calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is that type. There is no try block. If the handle can't be resolved, the exception crosses the interop boundary unreported. The doc comment even says so. The fix is to wrap the body the same way the rest of the wrapper surface probably handles failure. A PyInterruptContextException maps straight to -1 with no report, since it signals that the host is already handling an interrupt. Any other exception goes through ExchangeHost.ReportException and then returns -1.

I won't add a single catch-all, because that would double-report interrupts. The 0/1 assignability results must stay exactly as they are. The same edit goes into every VCard type's btp_IsAssignable (VCardEmail, VCardLabel, VCardGeo and the rest), and each doc comment is updated to match. A test should pin three things: a valid instance of the type returns 1, an unrelated object returns 0, and an invalid handle returns -1 with the exception reported.